Indentation is inconsistent across the Unity scripts. This class, showCJPanel_home, and others such as ShowText and UIEventSystem, indent with tabs, while the wanted style is four spaces. The mixed indentation makes diffs noisy and editors render the code unevenly. The files should be normalised to spaces without any change in behaviour.

Right now showCJPanel_home indents every member with tab characters. That covers the static instance field, the detail Transform, Awake, Start, showDetail and the Click handler. The logic is simple. Awake stores the singleton, and Start registers Click on detail through NewEventInterface.AddOnEvent. showDetail fills the child "Text" with otherInfo.getInfo(id) and shows the panel, and Click plays "music/btnCommon" and hides it. None of that needs to change. The only problem is the whitespace, which probably differs from other files in the project and shows up as churn whenever someone's editor reformats on save.

I'll re-indent the whole class to four spaces per level. I'll keep every token, string literal and brace position exactly as it is, so this stays a pure formatting change. Reformatting only the methods I happen to touch would leave the file half tabs, half spaces, so I'll do the whole file, and likewise ShowText, UIEventSystem and the other tab-indented scripts. No behavioural test applies. The check is that a whitespace-insensitive comparison shows no difference and that the project still compiles.